When wafer points are converted from ruler coordinates into wafer coordinates during calibration, the angle only reflects the commanded turn-axis position. The matched or adjusted rotation offset is ignored, so the computed wafer points come out rotated incorrectly. The conversion should include that offset, consistent with how channel angles are now set.

Right now the view model takes the two rotated points, maps each into ruler coordinates with GetRulerInCamera, and then passes them to GetPointFromRulerToWafer. The angle it uses is just AxisTurn.GetCmdPosition(). The comment notes that the rotation has moved to the next station, so the points need to be expressed in that station's frame. The calibration strategy elsewhere now starts channel angles at the commanded turn position plus the matched angle. So if the wafer-point conversion keeps using the bare commanded position, it disagrees with the channel angles by exactly that offset. I will add AdjustAngle to the commanded position before calling GetPointFromRulerToWafer. This keeps the offset in one place rather than folding it into the helper, which probably has other callers.

I still need to check where AdjustAngle gets its value. If it is zero or not yet set when this code runs, the behaviour stays as it is today, which is acceptable. A test should use a nonzero AdjustAngle and confirm that _point_in_wafer_1 and _point_in_wafer_2 both match the conversion done at GetCmdPosition() + AdjustAngle, for both values of _isInRecipe.